In the scenes we build in code, every popup view's content is created hidden: the popup child starts inactive no matter which view owns it. So when the Save Me, Game Over or Game Complete view switches on, probably only its background appears, not the message and scores it should show. The "can't load" popup also has only a bare message and no heading. The popups should start visible under their views, except the tutorial's congratulation, which must stay hidden until it is shown. The "can't load" popup should carry the title "Can't load the song".

Right now the Popup helper takes a parent Transform and always creates the Popup child with the active flag set to false. Each caller passes its view's transform: CantLoadSongController, SaveMeController, GameOverController, GameCompleteController and TutorialCongratulationViewController. All the labels, the count line and the trails are then built under that inactive child. For most of these views the view object is itself created inactive (Add with false) and is switched on later by the game. Its popup child, though, stays off, so the content under it probably never appears unless something explicitly shows the popup. That is the gap I want to close. The Popup component should control the child's visibility. The child should not begin in the opposite state from its owner.

I want the helper to take the view component rather than a bare transform, plus a shown flag that defaults to true. A view's content sits on a child that the Popup shows and hides. Hiding the child rather than the view means the view's own coroutines keep running, and I'll write a comment saying so. The defaults fit the four views that start inactive: once the game activates the view, its popup content is already visible. The tutorial congratulation view is the odd one out. It is created active, so its popup has to start hidden, and that caller passes false. I could have left the hardcoded false and made each controller activate its popup. But that spreads the fix across several controllers and still leaves the builder producing a state nobody wants.

For the "can't load" view, I'm adding a Title label reading "Can't load the song" under the popup. The Description label moves onto cant.popup.transform, because the helper call is now spent on the title. Both labels land on the same child as before.

While I'm in the helpers, Go and Rect duplicate each other. Go gains a rect flag that builds the object with a RectTransform, and Rect becomes a one-line call to Go with active true. That drops Rect's active parameter. Any caller that passed false to Rect would no longer compile, so I need to check the callers. The one here, the Popups object under the popup canvas, passes only a name and parent.

The popup defaults also depend on how the Popup component and the controllers show and hide things. I still need to check that none of these controllers assume the popup starts inactive. An example would be a show animation that only runs on OnEnable of the child. Activating an already-active child would skip that animation. It also seems worth checking that nothing else calls the old transform-taking Popup overload.

A test should build the scenes and check the starting state. The popup children of the Save Me, Game Over, Game Complete and "can't load" views should be activeSelf while their views are inactive. The tutorial congratulation popup should be inactive under its active view. The "can't load" popup should hold a Title label with the exact text "Can't load the song", and the Message label assigned to Description should sit under the same popup. It is also worth pinning that Rect still yields an object with a RectTransform, and that Go without the flag yields a plain Transform.